The currency limits are written as bare numbers in many places. The stored cap of 2100000000 for soft and hard currency and the display cap of 99999999 are hard-coded in the status text display and again in the player's clamping and add logic. The deck size and the experience cap are literals too. Nothing ties these copies together, so changing a limit means hunting down every copy, and one missed copy makes the stored value and the displayed value disagree. These limits should each be defined once and shared by every place that applies them.

GameStatusText clamps the player's soft and hard currency to 99999999 before showing it. In the GameScene modes it adds the in-run statistics currency, clamps that sum to 2100000000, and then clamps again to 99999999. Player repeats 2100000000 when it clips money and when it handles an add that would wrap. It also uses 4611686018427387903L for the exp cap and 3 for the deckSet length. Every one of these is an independent literal. I'll define named constants on App, since STAGEPROGRESS_MAX already lives there, and point each use at them. I'll keep soft and hard limits as separate names even though their values are equal today, so either can change later without touching the other.

I'll keep the behaviour exactly as it is: same values, same order of clamps, and the same comparisons. Any of these would be a separate change: reworking the clamping, computing the sum in long, or merging the two GameScene clamps into one. The comment notes that the int sum can overflow to a negative and then pass through unchanged. That behaviour stays, and I'm not claiming otherwise.

Other code probably uses these literals too, for example shop or reward code. I still need to search the project for 2100000000 and 99999999 and switch those uses to the shared constants. A test should pin down that a player value at or above the display constant shows the display constant in both modes. It should also check that the stored clip and the overflow path in Player both land on the currency max constants.